The admin shell has no overview page: choosing "overview" opens nothing, and the overview layout has nothing feeding it. Admins cannot see user, position, profit and invite-code statistics, system health, today's trades, unhandled alerts, the top users or the last seven days of closed PnL in one place. The overview should open from the shell and fill with live data each time it is shown. It should refresh every minute while visible and when the refresh button is pressed. If loading fails, it should show an error with the message. Operators rely on this page to spot trouble quickly.

Right now `AdminOverviewView` only has `PopulateLayout` and its helpers. `PopulateLayout` builds the whole overview tree in code and registers every control that code-behind looks up by name, and those names are the lookup keys. The view has no constructor of its own, so nothing calls `InitializeComponent` or `PopulateLayout`, nothing fetches data, and the named text blocks, items controls and canvas stay empty. The shell's `PageFactories` dictionary has no "overview" entry either, so the page cannot be reached.

The layout is complete. What is missing is the wiring. I'm giving the view a constructor that loads the .axaml, builds the tree with `PopulateLayout`, and then drives it from a `LoadAsync` method. The .axaml holds the leaderboard row template and the alert row template. I don't want to write those again in code. The constructor reads them from the ItemsControls in the loaded content before `PopulateLayout` replaces it, and keeps them in a small static holder with one build method per row. The holder's name is unclear, but the built tree expects to find the templates there. It is filled only once (`??=`), so later instances reuse the templates from the first one.

`LoadAsync` awaits four calls in turn: overview stats, system status, today's trades, and the first page of five unhandled alerts. It then writes each result into its named control through a `SetText` helper that returns the block, so the status lines can also take a white foreground. Profit figures get the positive or loss brush by sign. The leaderboard takes the first five top users and shows the nickname, or the username when the nickname is blank. The emergency panel is shown only when the emergency stop is on. A `DispatcherTimer` runs every 60 seconds. It starts and triggers a load when the view is attached to the visual tree, and stops when it is detached, so hidden pages make no calls. A `_loading` flag drops overlapping loads from the timer, the attach event and the refresh button. On an `ApiException` the error panel shows "加载失败：" plus the message. A successful load hides it again.

The chart is drawn on a `Canvas` rather than with a chart control. It is redrawn whenever the canvas size changes. Several edge cases matter here. With no points, or a zero-sized canvas, it draws nothing. The maximum value has a floor of 1e-9 so the scale never divides by zero. If any day is a loss, the zero line sits at mid-height; otherwise it sits near the bottom. Each bar is at least 1 pixel tall, and its figure goes above a gain or below a loss. A date label is cut to characters 5 through 9 only when the string is at least 10 long; otherwise it is shown as it is. The active rate shows "—" when there are no users, to avoid dividing by zero.

Besides the shell entry `["overview"] = () => new AdminOverviewView()`, the view depends on `App.AdminApi` offering these four methods and on the models it reads (`AdminPnlPoint`, `AdminLeaderboardRow`, and the stats and status fields). Those probably still need a look in their own files. The .axaml also has to name `PnlCanvas` and connect `Chart_SizeChanged` and `Refresh_Click`.

Tests should pin down several things. The active rate must show "—" at zero users. The error panel must show after an `ApiException` and hide after the next successful load. A second load must be ignored while one is still running. The chart must place its zero line by the loss rule and put each bar on the correct side of the line. A blank nickname must fall back to the username. The empty leaderboard text must appear only when there are no leaders.